The active-data events class has no constructor that creates its native observer, so its mObserver field stays unset. Events from the native side then never reach the managed handlers, and Dispose fails on the null field. The object should be built from a native active-data pointer, be wired to it, and dispose cleanly.

ActiveDataEventsImpl_t keeps a readonly apa mObserver, and nothing in the class assigns it. The comment on the field says as much: Dispose counts on the field being set, and a null value throws at the cast's Dispose call. The readonly field can only be set in its initializer or a constructor, so a factory or setter on the class is not an option. I'm adding an unsafe constructor that takes a gdb.ActiveData_t*. It creates the apa holder and Resets it with the observer that Module1.ConstructActiveDataObserver returns for this instance and that pointer. I'm also replacing the field comment with one saying the observer calls the On* methods and that Dispose frees it.

The ownership pattern (new holder, then Reset) matches the one PhotoUpload_t uses for its image. Callers that build this class probably need a look so they pass the native pointer. A test should construct the object with an active-data pointer, check that a native change raises ActiveDataChanged, and check that Dispose does not throw.